When the human-readable text under a symbol is wider than the bars, the text runs past the edges of the image and is cut off. This is most visible on narrow symbols with long text, such as the GS1 DataBar variants now being added. The image should grow, on whichever side is needed, so that every text line shows in full and stays centred where it was meant to be. The bars and margins should stay correct. New symbologies also need a simple way to draw their own bars with the usual centred caption, without copying the linear-barcode code.

Today DrawSymbol sizes the bitmap from the bar width w plus MarginX on each side, and from the heights of the bars, the margins and the Over/Under text. It then draws each text line centred on its x position (t.Item2). It does this by subtracting half the width measured with the large font, divided by 200, from MarginX plus t.Item2. Nothing checks that this half width fits. If a line is wider than the bars, x goes below MarginX, and possibly below zero, on the left, and past the image edge on the right. GDI then clips the text, and the vector copy from VectorText lands partly outside the VectorHeader box.

The bitmap's size has to be known before it is created, so I can't measure the text with the drawing Graphics. I'll measure first with a throwaway 1×1 bitmap and a Graphics made from it. I'll use the same HumanReadableFont at 100 × TextSize in world units and divide by 200, as the drawing loop does, so the two measurements should agree. Any small difference would only show as slight asymmetric padding. For each text I work out how far it sticks out on the left, as half minus t.Item2, and keep the largest as left. I also widen w to t.Item2 plus half where the text goes past the right end. With an origin of x0 = MarginX + left, the bars and the text shift together, so the text stays centred under the bars. The total width becomes w + left + 2·MarginX. I prefer this to shrinking or wrapping the text, because the human-readable line has to match the encoded data exactly. I also prefer it to clamping the text's x, which would move the text off-centre.

Edge cases: with no texts, or texts narrower than the bars, left stays 0 and w is unchanged, so current output keeps its exact size. A text can overflow on one side only, because callers may not always centre at w/2. Taking the left and right overhangs separately handles that. Over and Under text are not in the texts list, so this doesn't widen the image for them. That is a separate concern.

The second need is reuse. The linear drawer builds its bars and then builds the single centred caption at w/2, just below h, and calls DrawSymbol with h raised by 1.4 × TextSize when HumanReadable is set. I'll move that tail into its own public method taking resolution, bars, w, h and text, so the DataBar encoder can pass its rows and get the same caption and spacing. The existing caller then just returns that method's result.

Tests should pin down several things. A narrow symbol with a long caption should produce a bitmap wider than bars plus margins, with dark text pixels near but inside both edges, and it should still decode. A normal Code 128 image should keep its previous width. DataBar's image height should still come out as 13 modules, plus 2 × margin, plus 1.4 × the text size, converted to pixels.